Generating the cyclic frames in the ENI output currently fails on any physically addressed command, because asking it for its ENI command states throws a not-implemented error. Such commands should report their states the way logical commands do, so ENI files containing them can be written.

Right now the physical-address frame command's GetENICmdStates just throws NotImplementedException, so ENI export stops as soon as it meets one of these commands. Its ENI items are already filled with m_adp and m_ado, so the command states are the only part still missing. A command always carries the OK state. The AddWkc state only means something when the working counter is actually checked, and the command already keeps that fact in m_hasWorkCnt. So I want OK plus AddWkc when m_hasWorkCnt is set, and OK alone when it is not. That matches how logical commands report their states, and it matches the mailbox LRD, which is given OK alone because its counter is not checked.

I prefer working the states out from m_hasWorkCnt over requiring a caller to set them, because the flag already decides the answer and a caller could get out of step with it. A test should cover both values of m_hasWorkCnt and check the exact order of the returned states, with OK first and AddWkc second.